Several puzzles misbehave outside the simplest layouts. The arrows puzzle only lines up its buttons when the grid is square, so a two-by-three board reads the wrong cells. With two rotators in a colour puzzle, a part turn on one should not combine with a part turn on the other into a full quarter step. A blocker sitting after the last place on the square rotator should act as a wall before place 0 when turning backwards. All of this should work, and the puzzle tests should cover non-square grids, several rotators and that wrap-around blocker.

The arrows puzzle builds its dimensions as buttons.GetLength(0) for x and GetLength(1) for y. Its own comment admits that elements are read as [j, i] with i below dimensions.x, so x has to be the second array length. On a square grid both lengths are equal and nothing shows. On any other shape, indices run past one axis and fall short on the other. The fix there is to swap the two lengths. The existing test in the puzzle test file still uses two-by-two arrays, so it cannot catch this. I want that test on two rows of three: the a and b element arrays and the directions array all widen to three columns, and the start and end points stay the same. With the old dimensions the solve path would walk off the grid or stop short.

The arrow box puzzle test used a three-by-three arrow array, which hides the same kind of mistake. I'm changing it to two rows of three. The moveUp wrap then has to land on row 1, not row 2, so currentY and the window position both follow. I also want to pin down horizontal wrapping. After settling on arrows[0,0], the last column should sit one unit from the window, wrapped round to the left. A distance of 1f to three places fits the spacing of 1f passed in. Whether the box code already gets the non-square case right still needs a look. The test is what tells me.

For the rotating colour puzzle, every case so far had one rotator, so nothing checks how turns are counted when there are two. I'm adding a second rotator with its own two slots and two squares. They are red and green, and the targets for that ring are red and green, so that ring starts solved and can't mask the result. The theory gets an otherDegrees argument that turns the second rotator first. Existing cases pass 0 and behave as before. The new case turns each rotator 60 degrees. Sixty alone is less than a quarter turn, and the two must not add up to a shift of the first ring. If the turn is tracked in one shared value rather than per rotator, this fails. Whatever code counts turns probably needs checking for exactly that.

For the square rotator, the blocker index was fixed at 1, which only tests a wall in the middle of the track. The theory now takes the blocker index, the turn direction and the place the square should reach after the first turn. The original two cases keep index 1, 40 degrees and place 1. The new case raises a blocker at index 3, per its comment the one after the last place, and turns by -40. Going backwards from place 0 crosses that boundary, so the square must stay at place 0 after the first turn and the puzzle must stay unsolved. This is the edge where an index check like "blocker i sits between i and i+1" forgets the modulo.

These scenarios sit on the same turn and updates helpers as the rest of the suite, so no new plumbing is needed beyond the extra arguments. Other files move at the same time: the AR camera uses local position under a rig parent, the gesture averaging takes the whole trail, and the probe event is unsubscribed before it is resubscribed. Those have their own tests and don't touch this file.

What the tests should pin down: non-square arrow boards solve and wrap per axis, part turns are counted per rotator, and a blocker at the final index stops a backward move out of place 0.